When storeys are sorted for export, a basement named with a minus sign, such as "-1", sorts as if it were 1. It lands at or above the ground storeys, and a model with both "-1" and "1" throws. Basements should sort below zero.

LevelSort builds a sort key for each level name by keeping only the characters 0 to 9 and joining them. "B2-3" becomes 23, and a name with no digits becomes 0. The minus sign is dropped on purpose, so "-1" and "1" both give 1. Since two names that give the same number make Dictionary.Add throw, a tunnel model with a basement storey "-1" and a ground storey "1" breaks the export. I want the key to keep a minus only when it sits directly before the first digit kept. Then "-1" gives -1, while a hyphen used as a separator, as in "B2-3", still drops out and gives 23. Changing the parse to accept any minus would wrongly turn inner hyphens into signs.

One edge case: the check must look at the character before the index and guard against index zero. A name that is only "-" keeps no digits, so it still gives 0. I also need to update the summary comment. A test should export a tunnel with storeys "-1" and "1" and expect the order "-1", "1".